The bag-plant texture script builds its Resources path by calling RuntimeServices.op_Addition from Boo.Lang.Runtime. That ties a plain C# MonoBehaviour to the Boo/UnityScript runtime only to join a string and an integer. We want this script, and the others with the same habit, to build paths and log text with ordinary C# and to stop depending on that runtime. The textures loaded must stay the same: the same folders, the same random variant ranges, and the same behaviour when a resource is missing.

Today, for each plant type `i` from 1 to 4, the script picks `randNum` from Random.Range with an exclusive upper bound: 1–4 for type 1, 1–3 for type 2, 1–2 for type 3, and a fixed 1 for type 4. It then calls Resources.Load with a path made by RuntimeServices.op_Addition of a prefix such as "plants/bag_plants/plant2/bag_plant_2_" and that integer. The `as Texture2D` cast gives null if the resource is missing, and the renderer's mainTexture is set either way. The only reason the Boo.Lang.Runtime import is here is that one helper.

In C#, concatenating a string with an int already produces the same decimal text, so the plain + operator gives the same path with no dynamic dispatch and no runtime assembly. I'd rather not reach for string.Format or an interpolated string here. The + form keeps each line closest to what it is now, and it matches how the other converted scripts read. With the helper gone, I remove the `using Boo.Lang.Runtime` line too. Other scripts that build Resources paths or Debug.Log messages the same way get the same treatment, and iterateVertexs also drops its UnityScript.Lang.Array allocations in favour of plain arrays. After that I still need to check whether anything else in the project references the Boo or UnityScript runtime before the assembly can go.

A test should pin down that, for every type and variant, the path string is exactly the prefix followed by the digit, for example bag_plant_2_3. It should also check that a missing resource still leaves the texture null rather than throwing.